In the export-table comparison view, the method that fills the summary and export list declares a local copy of the comparison table under the same name as the global field, g_CmpExportTable. That makes it look as if the global is being used or changed. It also declares four pointer locals that are set but never read. Please tidy this up so the code states its intent plainly, with no change in behaviour.

The method copies GlobalResourceClass.g_CmpExportTable into a local that is also called g_CmpExportTable. The comment above it already says the struct is a copy and that writes to it never reach the global. The `g_` prefix, though, tells a reader the opposite. I'll rename the local to cmpExportTable and update its two reads, which choose SpecialExportDirectory1 or SpecialExportDirectory2 depending on g_nSwitch. I'm not using the global field directly instead of the copy. Keeping the local copy leaves the semantics exactly as they are now and keeps the comment true.

The method also assigns pFuncAddrTable, pNameAddrTable, pNameOrdTable and pNameTable from SpecialExportDirectory and then never reads them. The code goes on to work with a separate set of *Start pointers. I still need to check the rest of the method to confirm those four names have no later use, because removing them would then break the build. The field reads are plain struct copies, so dropping them has no side effects. Nothing outside this method should need to change. There is no new behaviour to test. The check is that the list and summary boxes fill the same way as before for both switch values, and that they stay blank when IsEmpty is 0.